Drill-down on a Sales line that came from a ledger import through the Row Mapper has no test coverage. Drilling on a cell such as "Sales - Product A" for Jan 2026 should list the ledger line that fed it ("Product A Sales") and then the line it was mapped to, both with their values. Drill Back should return focus to the original cell and then hide itself. Drilling on a line no ledger line feeds, such as Rent, should say "No further detail available." This matters so that drill-down on imported data keeps working after future changes.

In the tool tests there is one Row Mapper test today, RowMapperLoadsTheMappedLedgerLinesIntoTheModel. It writes a small ledger P&L CSV into a temp folder. The ledger has "Product A Sales" at 100 and 200 for Jan and Feb '26 and "Consulting" at 50 and 60. The test drives frmRowMapTool through a timer callback, clicks RowMapperToolStripMenuItem, checks the saved map's MappedTo4 entry, and then reads Jan 2026 cells from hMatrixSales. Its Finally block stops the timer and clears GlobPLImportFile, GlobRowMapFileName and the cached frmRowMapTool form. It then closes the dashboard.

I want a second test that starts from the same imported state and then checks drill-down. Copying the whole setup would duplicate a long, fragile stretch of UI automation. So I am moving the import into a private shared function, ImportLedger, that takes the open dashboard. Its own Try/Finally does the timer and global cleanup, and it returns GlobRowMapFileName. Both tests will still call CloseDashboard, since each test opens its own dashboard.

One ordering detail: the function's Finally blanks GlobRowMapFileName after the return value has already been evaluated. That means the caller gets the path, not an empty string. The existing assertion on MappedTo4 can read that returned path directly. Every other check in the existing test stays as it is.

The new test imports the ledger, then puts focus on Sales - Product A at Jan 2026 with IFMSetFocusCell and clicks cmdDrillDown. The drill view probably shows a DataGridView inside gboxMTX. I find the Jan 2026 column by its header and keep only rows whose Jan cell is non-empty, because section rows have no cells. For each remaining row I build a string from its header, the Jan value and the next column's value. I expect exactly two rows in this order: the ledger line "Product A Sales 100.00 200.00" from the import's detail block, then "Sales - Product A 100.00 200.00". This pins down both the content and the order, and it assumes Feb sits in the column right after Jan. Whether the drill grid really lists the detail block before the mapped line, and formats values with two decimals, still needs a look in the drill-down code.

Next, clicking cmdDrillBack should restore focus to the original cell. I check this by comparing the pair from IFMGetFocusCell with {SalesA, Jan}. After returning to the top level, cmdDrillBack should no longer be visible.

For the negative case I pick Rent, a line that no ledger line feeds. Before clicking drill-down I register AnswerDialog to answer OK on a MessageBoxForm and record the text it sees. The test then asserts that the only message was "No further detail available." Registering the dialog answer first matters, because otherwise the modal box would block the test. I can't confirm that Rent exists in hMatrixSales in this model from the test alone, so I need to check the model template.